Across the PanelDefinition range and type classes, several methods copy a result into a local variable that is used once, on the very next line. Examples are the hex flag parsing and the integral and floating-point Validate paths. This clutter makes the code harder to read. The code should be tidied so these values are used directly, and behaviour must stay exactly the same.

In this file, three places compute a value, store it in a local, and use that local once. The hex attribute is parsed into a local bool and then copied to m_Hex. The integral Validate parses through Int32.Parse(val.ToString()) into testVal and then calls Contains. The floating-point Validate does the same thing with float.Parse. I'm inlining each expression where it is used. Because I keep the same expression, the behaviour does not change. Out-of-range integrals still throw instead of returning false. Float parsing still depends on the current culture. A null hex attribute still gives false. The comments that describe these quirks stay accurate, so I keep them.

I'm not fixing those quirks here, because that would be a behaviour change and this is only a readability cleanup. The same pattern appears in the sibling Validate overrides, the DateTime format and Enum.Parse spots, and the sub-array range string, so I'm inlining those too. Existing tests should pass unchanged. A regression check should confirm that Validate still returns the same results and raises the same exceptions for boundary and non-numeric inputs.